When a target request is superseded while awaiting readiness, the cancellation check can read the newer request's token instead of its own. The stale request may then continue and wire up levels for an outdated target. Each request should honour only its own cancellation.

Right now the method stores a freshly created token in the field _targetRequestCancellationToken. It then awaits _target.ReadyAsync with that field's PublicToken and checks the field's IsCanceled afterwards. The comment says RecreateTarget and Dispose cancel the token. Probably RecreateTarget also starts a new request, and that request overwrites the field with a new token. If so, by the time the first await resumes, the field holds the newer, uncancelled token. The stale request would then see IsCanceled as false and carry on, even though it was superseded.

The fix is to capture the token in a local right after creating it and still assign it to the field, so cancellation from outside keeps working. The await and the IsCanceled check use the local. I could instead compare the field against the local, but the local check already answers the real question, which is whether this request was cancelled.

Other reads of the field after an await in this method still need a look. A test should start one request, trigger RecreateTarget before ReadyAsync completes, and assert that the first request returns early without creating levels.